In the game's test fixture, several building tests restore the immovables from a saved JSON state. Each does it by spelling out the same long expression: parse the JSON, cast it to a string-keyed dictionary, then hand it to the immovables' load. Repeating that cast-and-parse in every test is noisy. It hides what each test is actually checking, the saved state itself, and it invites small drift between copies. The wanted outcome is that loading buildings from saved JSON reads as one short, intention-revealing step in each test, with behaviour unchanged.

Right now the fuel station tests build a JSON string, for example a state with a level and a nextReward set just before LanteTra.Application.localTime. They pass it through LanteTra.DataProcess.Json.Parse, cast the result to System.Collections.Generic.Dictionary<string, object>, and call DB.Immovables.Immovable.Load. One test does this twice: once for the initial state, and again after DB.Immovables.Immovable.Save writes into a StringBuilder, to simulate a save and reload round trip. The fully qualified generic type and the nested parse make the calls with literal payloads span two lines. The part that matters, the JSON payload, gets buried in it.

I'll add a small private static helper next to the existing RealTimeUntil helper. It takes the JSON string and does the parse, cast and load, and its doc comment says it mirrors what the progress load does. Every current call site then becomes a one-liner. I prefer taking a string over taking an already parsed dictionary, because every caller starts from text: either a literal or the StringBuilder's ToString. The helper is static because it needs no fixture state, the same as RealTimeUntil. Behaviour must stay identical, so the cast stays an explicit cast and not an as-cast. A malformed payload should still fail loudly instead of passing null into Load.

Nothing outside this test file needs to change. The tests themselves are the check, so the assertions stay exactly as they are. Those include that the loaded station reaches ready within RealTimeUntil, and that TakeReward after a save and reload raises PlayerState.fuel by one. If any other test in the file still hand-rolls the same load, it should probably move to the helper too. That is worth a quick search.